The tests write their own modelling settings into persistent data. The fuel test sets MaxVoxels to 100 and FuelPerVoxel to 5, and other tests pick small pools of their own. These numbers can drift from what the game's settings and language files really give. The tests should seed the same game data that the game start holds, and their assertions should follow those values instead of fixed numbers.

The fuel counter test writes MaxVoxels and FuelPerVoxel into the Modelling group itself. It then expects a total of 40 from 10 current voxels and 2 rigid bodies at 5 per voxel. That figure is a private copy of the game data. If the start's fuel per voxel differs, the test still passes while checking a value the game never uses. The GameScene start will expose one static GameData method that seeds the voxel limit, fuel per voxel, preview path, default model and the localized default name. The tests will call that method instead of setting the two values themselves.

The expected fuel then has to follow the data. I will read FuelPerVoxel back from persistent data and assert (10 − 2) × perVoxel. That keeps the arithmetic fixed, with rigid bodies not counted, while the rate itself can vary. The same goes for the craft and voxel tests. Their hard-coded pool sizes become the MaxVoxels that was read back, and the empty-pool loop runs one past that limit.